Donations ignore whether the donating viewer has any money. A viewer with zero money still donates, while funded viewers are skipped whenever the stream's own total is zero. The donation check should depend on the donating viewer's money, so broke viewers never donate.

In `StreamingFacade`, both `TrySendNegativeMoney` and `TrySendPositiveMoney` open with a guard on `Money`. That is the stream's own total, not the viewer's. The guard has the wrong subject. When the stream has earned nothing, every viewer's donation attempt returns false, even for viewers with money. A viewer whose money is zero can still donate once the stream has any money. The comment about Log of 0 yielding negative infinity shows the chance maths was already meant to suppress donations for zero values. The early return should say that directly for the viewer, so I switch both guards to `viewer.Money`. I leave the probability computation as it is.

The tests need to pin down the two cases. A fan with money still donates even after `Stream.Money` has been reset to 0. A fan with zero money never donates, so their `Don` count stays at 0 across repeated "Disco" actions. The stream total should also reflect only the funded fan's donations. Existing expectations that counted a broke fan's donation must be corrected.